The touch particle code has a misspelled method name, "PartycleStart", which makes it hard to search for and read. It also computes a screen-space point that nothing uses, and the scrub handlers keep "counter" locals that only pretend to track elapsed time. Tidy these up so the code says what it does. Touch particles and the dust fade must behave exactly as they do now.

In ParticleManager, touch handling calls PartycleStart from both the Began branch, after setting ParticleCnt to 2, and the Moved branch. The method bumps a counter so a particle spawns every third touch frame. I want to rename it to ParticleStart. It has no access modifier, so it is private, and the two touch branches are the only callers I can see. Something might still call it by its string name through SendMessage or Invoke, so I'll search the project for the old spelling before renaming. Inside the spawn block, a Vector3 named point comes from WorldToScreenPoint and is never read. The position actually used comes from WP, so dropping point changes nothing.

The scrub code has the same kind of dead code. ScrubAction declares counter, sets it to 0, adds Time.deltaTime, and never reads it. I'll delete it outright. ScrubAfter also resets counter to 0 on every call before adding Time.deltaTime, so counter / 0.5f always equals Time.deltaTime / 0.5f. Using that expression directly keeps the same per-frame lerp toward 0. I won't turn it into real accumulated time, because that would change the fade curve. The check must still fire "scrub_end" once alpha drops below 0.01f. A test should confirm that the first Began touch still spawns a particle right away, that spawns still land on every third Moved frame, and that the dust fade timing is unchanged.